The preference accessor that returns the pupil name display type is named `GetLayer`, which says nothing about what it reads. Callers such as the seating plan font setup read as if they deal with layers. The accessor and its call sites should be named for what they actually return.

In the preference controller, `GetLayer(profile, defaultValue)` reads `PupilNameTypeKey` and casts the result to `PupilNameType`. So "layer" is simply a misleading name. `GetPreference`, `GetValue` and `LoadPupilNameType` all forward to it. The seating plan code stores the result in a local named `layer` and picks a font size from it: 20 for Value5 or Value4, 18 for Value2 or Value1, and 14 otherwise. Anyone reading that code would assume layering is involved.

I'll rename the method to `GetPupilNameType`, point the three forwarding members at it, and in the seating plan code rename the local to `nameType`. The fallback of Value3 stays, and so do the three font branches, so behaviour doesn't change. I'm keeping the existing aliases instead of folding callers onto one of them, so the rename stays narrow. Other callers of `GetLayer` elsewhere in the project probably exist and still need a search, or the build breaks. A test should confirm that the stored name type still produces the same font sizes.